The Reporting settings page keeps its port only in the task management app's own user settings, so the reporting service never sees a port the admin changes there. The page should read and save the port the reporting service actually uses, so changing it there takes effect.

Today the Settings class holds a user-scoped ReportingPort with a default of 8080. The config view model copies it into StudioReportingConfiguration.Port on load and writes it back, then calls Settings.Save, on save. That value lives in the app's per-user settings store. The reporting service reads its port from Config/RSP.Agent.Studio.Reporting.config, so the two drift apart. I want the page to load and save through ConfigProvider<StudioReportingConfig>, which is where the service reads from. Keeping the Settings property and syncing it in both places would leave two sources of truth, so I drop ReportingPort and trim the class summary to window size and language.

On save I read the whole StudioReportingConfig, change only Port and write it back. That way the other fields, such as SyncResultInterval, stay as they were. A test should save a port through the page and check that the service's config shows it, that SyncResultInterval is still 1, and that a fresh page loads the same port. Any other code that reads Settings.Default.ReportingPort still needs a look.